When one of the ARM9 functions returns by popping the return address straight into the PC, the CPSR Thumb bit afterwards is taken from the low bit of R14, not from the address that was actually popped. If LR holds a stale value of the other parity, execution resumes in the wrong instruction set, with ARM code read as Thumb or the reverse. The Thumb state after such a return should follow bit 0 of the popped return address, as it does on hardware. The comments describing this should say the same.

In these functions the epilogue reads a word off the stack into a local (__indTgt, or __indTgt2 on the second exit path), moves SP past the popped registers and charges JumpCycles for that target. It then falls through to ctx.WriteCPSR, which clears bit 5 and ORs in (ctx.R14 & 1u) << 5. On ARMv5 a load into PC sets the T bit from bit 0 of the loaded value, and LR is not involved. The code already treats the two as separate values: the IndirectJump path keeps R14 in __lrSwap and passes it to TailJump on its own. So reading R14 here is simply the wrong source. It only looks correct when LR happens to have the same low bit as the value that was pushed.

The fix is to feed the popped target into the Thumb bit computation. In FUN_020B2AC4 and FUN_020B2B28 the target locals are probably already in scope at the WriteCPSR, so I only need to swap R14 for __indTgt or __indTgt2. In FUN_020B2AF0 the second exit path declares __indTgt2 inside the while (true) body. The WriteCPSR after the loop cannot see it there. I will move the declaration up to just after the pr34286368 label and make the inner statement a plain assignment.

I considered two other options. One is to assign the target into R14 before the existing WriteCPSR. That would clobber LR, which a pop into PC does not touch, and it would break the __lrSwap handoff. The other is to move the CPSR write inside the loop next to the read. That would split the single exit write that now sits after the loop, and the loop's control flow, which leaves through break, would be harder to follow. Hoisting the declaration is the smallest change that keeps the structure.

I need to check C# definite assignment. The loop only reaches the code after it through break, and that happens after __indTgt2 is assigned. The compiler should therefore accept the use after the loop without an initializer. The first function has two return points, one ending in return; and the other at the end of the method. Both need updating, each with its own target variable. I will also reword the comments that say the bit comes from R14 so they say it comes from the return address.

The same epilogue appears in many other functions, using __sweep_target, uVar12, target_26, ret, tmp20 and similar names. Each needs the same substitution, plus hoisting wherever the variable is scoped inside a loop or block. I should search the remaining function files for the pattern ctx.R14 & 1u) << 5 and check each hit. Any hit where the bit really should come from LR, such as a bx lr return, must be left alone.

A test should call one of these functions with R14 even while the stacked return address is odd, then assert that CPSR bit 5 is set after the return. A second test should use the opposite parities and assert the bit is cleared. For FUN_020B2AF0 the test should go through the pr34286368 path so that the hoisted variable is exercised. It should also check that R14 still holds its original value afterwards.